Two tests of the file-watched AppSettingsCache repeat the same setup: a temp directory, a config file and a cache. One checks a single reload. The other checks a reload followed by a second reload, but waits only 10 seconds for each change to appear, while the first waits 15. I want one test that covers the first reload and the later one, with the same, more patient wait.

The first test builds a temp directory and a config file, opens an AppSettingsCache, and asserts "red" and one load. It then sleeps 1100 ms, writes "blue", and polls cache.Value every 100 ms for up to 15 seconds. The second test, FileWatchedCacheReloadsAgainWhenTheFileChangesAfterAReload, repeats all that setup and checks "red". It then loops over "green" and "blue": before each write it sleeps 1100 ms, and after each write it polls for up to 10 seconds. Its scenario contains the first test's. Besides the extra "green" write and the missing load-count check, the real difference is the shorter deadline, which probably makes it the more fragile of the two on a slow machine.

I'll put the two-step loop into the first test, right after the "red" and Loads == 1 checks, raise each deadline to 15 seconds, and delete the second test. Its setup and the try/finally cleanup of the directory are then no longer needed twice. I keep the 1100 ms pause before each write, probably so that each write gets a later file timestamp than the one before. The merged test must pin down that the first load count is 1, and that each colour is read back in turn, with each one confirmed before the next write.